The see-through fading code is harder to follow than it should be. The two values from the segment-versus-bounds test have names that don't say what they mean, and the Hide style's end check relies on a bare 0.5 threshold. I want clearer naming with behaviour unchanged.

In the vegetation loop, SegmentHitsBounds hands back two floats that are then passed to TargetAlpha along with len. Their names, around and over, hide what they probably are: where the segment enters and leaves the padded bounds. Renaming them to enter and leave makes the alpha computation readable. Both stay in the same argument positions, so nothing changes at runtime. I still need to check SegmentHitsBounds and TargetAlpha to confirm the order really is enter first, then leave.

In the update loop, a Hide-style fade ends when the line no longer wants it and either the near request is gone or f.NearTarget is at least 0.5f. That literal is a policy value, the level at or above which the near request stops holding something hidden. I'm replacing it with a named constant, HideBelowNear, set to 0.5f so the comparison behaves exactly as before. I keep the >= as it is. Wherever the near logic decides to start hiding probably needs the same value, and that is worth checking. A test should confirm that a Hide fade ends when NearTarget equals the threshold and persists just below it, with line-driven alpha unaffected.